Access to the detectors setup in the configurator is gated by the generic read and write feature rights, not by a right specific to detectors setup. A user with general read access sees the domain's detector tree, and one with general write access can edit detectors. Both showing domains in the detector tree and editing a camera's detectors should depend on the dedicated detectors-setup permission.

Today the controller checks two different generic rights. The editing gate first calls CheckCameraAccess with ECameraAccess.Edit. It then returns CheckFeatureAccess(EFeatureAccess.Write, ...) against the selected domain's security manager. The subscription that builds the domain detector tree filters RootCollection.Roots by CheckFeatureAccess(EFeatureAccess.Read, ...) on each root. Neither check is specific to this section. That is the cause: anyone with broad read or write gets into detectors setup. I'll switch both checks to EFeatureAccess.FeatureAccessDetectorsSetup. I'm assuming that member already exists in the enum, so I should confirm it. I'm not keeping a read/write split, because one feature right should decide both seeing and editing. Per-camera editing is still covered separately by the camera Edit check, which stays in place.

I also bring in an ObjectName alias from garvito.ngp.Common. Its use is outside the parts I'm changing here, so I should check that it resolves without ambiguity. Edge cases: a null _selectedDomain passes a null security manager, as it does now. Roots added later are still filtered, because the check sits inside Connect. Tests should cover three cases. A user with the detectors-setup right but not the generic write right can edit. A user without it gets no tree. Camera-level Edit denial still blocks editing.